A few bugs in the game screen. When a saved game is continued, the "Round START" analytics event reports wrong player and bot scores instead of the saved ones. At round end, the check for the lowest remaining domino count goes wrong when some bot slots are unused and hold a negative count, so the winner logic runs on bad numbers. The centre tile is also placed with an all-zero rotation, which is not a valid rotation and can leave it drawn oddly. Analytics should show real scores, round end should ignore unused bots, and the centre tile should sit unrotated.

In Awake, when PlayerPrefs "isContinued" is 1, the round-start event is logged straight away using my_score and bot_score. At that point the saved state is probably not yet restored into those fields, so they most likely still hold their defaults. The honest source of the continued scores is PlayerPrefs itself, so I read "myscore" and "botscore" with a default of 0 right in the log call. I still need to check that these are the keys the save path writes, or the event will just report zeros.

The round-end code builds a list of my_number_dominoes and the three bot counts, takes the Min, and only if it is not 0 compares last scores. If a table with fewer bots marks the missing ones with a negative value, which seems likely, the Min picks that value, so temp_min is never 0 even when a real player has emptied their hand. Filtering to values at or above zero before Min fixes that without touching the setup of the counts. Min on an empty sequence throws, but my own count should always be non-negative, so the filtered list is never empty. A test should cover a two-player round where I play my last tile and check that the zero-count branch is taken.

When the centre tile is placed under zoom, SetPositionAndRotation gets new Quaternion(0,0,0,0). That is a zero quaternion, not a rotation, and Unity may turn it into something odd. Quaternion.identity is what is meant. The same pattern is used in GameCenter and is fixed there too. A test can check that the placed tile's rotation equals identity.